Drawer widgets don't open to the right place unless they happen to sit at an anchored position of zero. A WEST drawer should slide right by its width from wherever it starts, and the other orientations should move the same way in their own directions. Today the on-screen position ignores the drawer's starting offset, so drawers placed anywhere else end up misplaced.

In the orientation switch, m_OffScreenPos and m_OnScreenPos both start as the current anchoredPosition. The relevant axis of m_OnScreenPos is then overwritten with the size, either positive or negated. So a WEST drawer's on-screen x becomes exactly its width, not its start x plus its width. The comment in the WEST case says each drawer opens by moving a distance, so an absolute value is wrong. The result only matches the intent when the starting coordinate on that axis is zero. I could add an explicit offset variable, but the start position is already copied into m_OnScreenPos. Adding or subtracting sizeDelta in place (+= for WEST and SOUTH, -= for EAST and NORTH) is the smallest fix, and the signs stay the same as before.

The other axis is untouched, as it already was. One thing still needs a look: sizeDelta is only the true width when the anchors aren't stretched. That is probably assumed elsewhere too. A test should put a drawer of each orientation at a non-zero anchored position and check that the open position is the start plus or minus the size on the right axis. It should also check that the closed position is unchanged.